Tap damage is stored in a shared, mutable parameter asset loaded from Resources, so its value leaks between tests and play sessions. Base tap damage should be derived from game state instead, with the active-spell tap bonus still applying on top of it.

Right now `MasterHeroSettings.TapDamage` reads its base from the `TapDamage` asset loaded through `Resources`. That is why this test has to cast the asset to `ModifiableBigIntParameter` and call `SetValue(10)` before checking anything. Anything that mutates that asset affects every later reader, and tests depend on whatever value was last set. I want the base value to come from game state, which `BootWithActiveSkills` already resets. With no hero upgrades that base is probably 1.

Once the base is computed, this test can't seed it through the asset any more. It should assert against the default. With `spellTapDamage: 1`, the old numbers showed the bonus doubling the value (10 became 20). So with a base of 1 I expect 2 while either `TapBoost` or `GoldBoost` is active. The value should stay 2 after only `TapBoost` is deactivated, and drop back to 1 once both spells are off. Other code that writes to the asset, and probably other tests that seed it the same way, still need a look.